Two bugs in the sound settings screen. When a profile file is imported and a profile with the same name already exists but cannot be deleted, the import should copy the current profile. Instead it can work on the wrong profile, because the current profile is lost. Separately, refreshing sample rates when the bit-depth box has no selection throws. In that case the sample rates should simply stay as they are.

In the import path, `IsProfilePresent(wantedProfileName, ref currentProfileId, ref canBeDeleted)` writes the matching profile's id straight into `currentProfileId` whenever a profile with that name is found. That id is only right for the branch that overwrites the existing profile after confirmation. When `canBeDeleted` is false, or probably when the user declines, the comment says the current profile is duplicated. By then `currentProfileId` no longer refers to the current profile. I'll pass a local `foundProfileId`, seeded from `currentProfileId`, to the lookup. I'll copy it back into `currentProfileId` only inside the overwrite block, just before `OpenProfile`. That keeps the overwrite behaviour and leaves the duplicate path with the real current id. I still need to check whether other uses of `currentProfileId` in that method expected the overwritten value.

For sample rates, `(BitDepth)BitDepthsComboBox.SelectedItem` can be null, and `bitDepth.Depth` then throws. Falling back to an empty list would wipe the sample-rate box. Returning early matches the existing early return above it and leaves the current rates untouched, so I'll do that and update the comment.

Tests should cover three cases. Importing a file whose name matches an undeletable profile should duplicate the originally active profile. The confirmed-overwrite case should still open the found profile. Refreshing with no bit depth selected should not throw.